The layout code in LevelIntroText calls its horizontal centre `doneX` and the heading's height `doneHeadingHeight`. That makes them look as if they belong to the "done" text, but they are used to place the heading, the image and the level text. Together with similar fixes elsewhere (misspelled names, vague parameter names), the names should say what the values are. Layout and behaviour must not change.

In the layout method, `doneX` holds half of EvtWidgetManager.Width. It is the centre point that the image and the level text are placed around. `doneHeadingHeight` is the height of guiHeading as computed by CalcHeight. Neither value has anything to do with the done text, whose position is worked out separately in `doneTextX`/`doneTextY` from globalSettings.DoneText.Width. The "done" prefix probably comes from the neighbouring done-text code and now suggests a false link. I'll rename them to `centerX` and `headingHeight`. Pulling the heading/image/text layout into its own method might also be reasonable, but that restructures code for no gain in a cleanup meant to be naming-only.

These are local variables, so only the uses in this method change: the heading Rect, the image Rect, and the level text Rect. The arithmetic stays the same, so every position and size stays the same. I still need to check that no `centerX` or `headingHeight` already exists in this scope, to avoid shadowing or a compile error. No new test is needed beyond confirming it builds. A layout check of the intro screen, if there is one, should show identical rects before and after.